From .NET, a TProofSuperMaster can only be reached by wrapping an object that native code has already created; there is no way to construct one from a master URL. The wrapper also cannot hand out its native pointer as a TObject, TNamed or TQObject. Both are needed so it can be passed to APIs that expect those base types, the same way the other PROOF wrappers work.

Right now NTProofSuperMaster only keeps a _instance pointer and hands it back through CPP_Instance_TProof and CPP_Instance_TProofSuperMaster. There is no constructor that takes a URL, and no accessors for the TObject, TNamed or TQObject bases. I'm adding a constructor that takes masterurl and follows the same pattern as the TProofLite and TProofCondor wrappers. It turns the string into a const char* with NetStringToConstCPP, allocates 1000 bytes through Module1.@new, and calls TProofSuperMaster_ctor. If the native constructor throws, it frees the memory, calls base.Dispose(true) and rethrows, so a failed build leaves nothing half-made.

The base accessors are direct casts. TObject and TNamed sit at offset 0, but TQObject is a secondary base, so its pointer needs a 44-byte adjustment, matching the sibling classes. That 44 offset, and the 1000-byte size matching TProofCondor, are assumptions that probably still need checking against the real native layout. A test should construct the object from a URL and confirm that the TQObject pointer lands on a valid TQObject.